When a player discards a tile, the big tile shown above that seat is missing, or the tip fails to appear. It loads the mahjong tile prefab under a name that does not match how the tile prefabs are named. The right tile should appear enlarged for the seat that played it.

OutCardBigTip destroys any earlier tile and then instantiates a new one from Resources. It builds the path from cardValue as a three-digit decimal, "mj_{0:D3}". The card values are probably byte-style codes whose suit and rank show up in hex, and the tile prefabs seem to be named that way. If so, the lookup finds nothing, and Instantiate fails on the null. I will format the value as "0x" plus two uppercase hex digits instead. I will not add a mapping table, because the prefab name can be derived directly from the card code.

Edge cases need care. X2 pads to two digits but would not truncate a larger value, so any card value above 0xFF would produce a longer name. Uppercase letters in the name should still be checked against the actual prefab file names. Other places that load tile prefabs by card value probably use the same scheme and still need a look. A test should cover a specific card value on each seat. It should confirm the tip finds the hex-named prefab, places it under that seat's transform from cardTransNameForSeat, and resets its local position and rotation.